The Launch registry that builds each task's scene has no entry for the new DMCC AX-CPT task mode panel, NewDmccAxCptTaskModePanel, which runs on NewJalvotia.Core. So that panel cannot be launched or exercised the way the existing DmccAxCptTaskModePanel can. I want it registered alongside the old one, with its scene filled with a stimulus set and the same DmccAxCpt data files. That way the new task can be tried side by side with the old one.

Right now the Launch table maps panel names to the view-element types a scene needs, plus a fill function. DmccAxCptTaskModePanel maps to the four DmccAxCpt element types and FillDmccAxCpt. That function finds the DmccAxCptTaskControllerViewElements in the scene and adds an empty DmccAxCptStimulusSet. It also loads every TextAsset under Resources "DmccAxCpt" into datasetSourceAssetSet.datasets. There is no entry keyed "NewDmccAxCptTaskModePanel", so the new panel has nothing to build its scene from.

I add a twin entry that lists the NewDmccAxCpt task controller, task, stimulus and response view-element types, with a FillNewDmccAxCpt function. I could try to make one fill function serve both tasks, but the two controller element types and stimulus set types are distinct classes in separate namespaces. Generics would add complexity for little gain, so a plain copy is clearer. The new function finds NewDmccAxCpt.DmccAxCptTaskControllerViewElements, including inactive children, and adds a NewDmccAxCpt.DmccAxCptStimulusSet. It then loads the same "DmccAxCpt" resource folder, since the new task reads the same data files. I'll note that in the old function's summary.

Some things still need a look. The new controller element type must actually expose stimulusSets and datasetSourceAssetSet as the old one does. The scene must contain that component; otherwise GetComponentInChildren returns null and the fill throws. A test should build the "NewDmccAxCptTaskModePanel" scene and check that it has one stimulus set and as many datasets as the "DmccAxCpt" resources hold. It should also confirm the old entry is unchanged.